When a scope is re-rendered after a postback whose argument contains non-ASCII text (for example "13 é"), the refreshed HTML comes back with the accented characters garbled. Partial refreshes need to keep such characters intact, so users see exactly what they picked.

The refresh path renders a scope into a MemoryStream and then turns the bytes back into a string. The renderer writes the markup and the start tag with Encoding.ASCII.GetBytes, and the control reads the result with Encoding.ASCII.GetString. ASCII cannot hold "é", so it turns into "?" on the way in and the refreshed fragment no longer matches the posted value. The fix is to use UTF-8 on both sides. Changing only the reader would not help, because the bytes are already lossy by then, so both the html and start-tag writes and the GetString call have to be switched. I should probably check other ASCII encode or decode spots on the render path as well.

The BookPage test already posts "13" to Pick and expects the detail scope to echo it. I'll change the value to "13 é" and assert that the refreshed "0-detail" markup contains "<b>13 é</b>" exactly. That checks the non-ASCII character and the space through the full round trip.